Values read from the 16 register pairs in this block show up as negative numbers whenever the high word is 32768 or more. Each 32-bit value should display correctly across its full unsigned range, so readings are not corrupted.

The loop combines two UInt16 words from message into one value, using h at i*2+33 and l at i*2+34. It then divides by 1000f and writes the result into ShowTextBoxes[i + 33]. In C#, h * 65536 + l promotes both operands to int. When h is 32768 or above, the product goes past int.MaxValue and wraps to a negative number, and that wrapped value is what gets divided and displayed. The existing comment says so.

The fix is to do the arithmetic in uint by casting h to uint and using 65536u. Then any high word up to 65535 fits, and l widens to uint on its own. I could use long or a shift instead, but uint matches an unsigned 32-bit register exactly. I also need to update the comment so it no longer describes the wrap. Float division keeps only about 7 significant digits, so very large values lose some precision; that behaviour is the same as before. A test should cover h = 0x8000 and h = 0xFFFF, l = 0xFFFF, and check that the text is positive and close to 4294967.295. The other register blocks may build values the same way and still need a look.